The two query-grid tests in DatabaseTests each repeat the same setup. Each one starts the program in English, puts a DataGridView on frmMain, runs Proc_Disp_query_grd into it, reads what comes back and then takes the grid off the form again. Only the SQL and the way the result is read differ between them. This makes every new database check long and easy to get subtly wrong. I want the tests to state just the query and the expected values, so that adding further checks of the program's Jet SQL is cheap. The two tests must keep asserting exactly what they assert now.

Both tests call Run with a lambda. It calls StartIn(CstEnglish), creates a DataGridView, adds it to Forms.frmMain.Controls, calls Proc_Disp_query_grd(sql, grid, 1000) and then removes the grid. The first test goes through grid.Rows, skips the new-row placeholder and collects each CStr(row.Cells(0).Value) into a list of strings. The second reads grid.Item(0, 0).Value into an Object and converts it with CDbl. The only real differences are the SQL text and how the first column is consumed.

I'll pull this out into one private shared function that takes the SQL and returns the first column of the shown rows as a List(Of Object). Returning Object instead of String matters. The land-area test checks that the database hands back doubles, and converting with CStr inside the helper would hide that. The name test still compares fine against a string array, because the cells hold strings. Indexing (0) on the returned list gives the same value as grid.Item(0, 0) did, as long as the first row is not the new-row placeholder, and the helper skips that row. A narrower helper returning a single cell would not cover the join test. A wider one returning the whole grid would push grid handling back into each test.

The comment about the join by + and the frmSetCond-style condition stays with the first test, because it explains that query. The grid is still removed from frmMain inside Run, so later tests see the same form as before. Both assertions should stay exactly the same. The first expects North Frontenac and South Frontenac in order. The second expects 2.87 as a double for Kingston's landarea. The ResultsTests condition helper is being tidied in the same spirit, but that is independent of this file.